FolderTreeCtrl still compares the drama lock type against the old "not set" value, while the rest of the project is moving to a single NONE member for "no value" in its enums. Bring this file in line so the cell and footer drama display check uses that convention and still builds.

In FolderTreeCtrl there are two places that decide whether to show the drama marker. One is for a cell, where it turns on DramaTgtSpr. The other is for the footer, where it turns on DramaIconSpr. Both compare info_.lock_drama_type with FolderTreeCellState.DRAMA_LOCK_TYPE.NO_SET. Across the project, the "nothing here" enum members are being made uniform as NONE: the rhythm slide and break types now use NONE instead of NO, and asset and visitor types use NONE. So NO_SET is probably renamed to NONE in FolderTreeCellState too, and these references have to follow.

I only rename the member and keep each condition as it is. The sprite should still show exactly when the lock type is set, so the behaviour should not change. I still need to check that the NONE member in FolderTreeCellState keeps the same underlying value NO_SET had, in case lock_drama_type is loaded from saved or numeric data. A test should cover three things: cells with no drama lock keep both sprites hidden, cells with a lock show them, and no references to NO_SET are left anywhere.